In SortingComponent, a few local variables have confusing names. The variable that walks up the transform hierarchy looking for a Level is called `tempPcreafab`, which is misspelled and misleading. A Canvas local is named `Canvas`, which shadows the type name. I want these renamed to clear, conventional names, with no change in behaviour, so the sorting code is easier to read and maintain.

Two places, FindParent and the NaN branch that sets myYPos, use the same loop. They start from `transform`, call GetComponentInParent<Level>(), and if that returns null they step to the transform's parent and try again. The variable holding the current transform is called `tempPcreafab`. The name is unclear and says nothing about what the variable holds, which is the transform currently being inspected while climbing toward a Level. I'll rename it to `parent` in both places so they stay consistent, even though `parent.parent` reads a little oddly. In the method that registers children, the local `Canvas Canvas` uses the type name as a variable name, so I'll lowercase it to `canvas`.

This is purely a naming cleanup. The loop logic, the try block in FindParent, and the sortingOrder formula (SortingOffset + layerIndex + OverrideSortingOffset + extrasorting) stay exactly as they are. I'm deliberately not merging the two duplicated loops into one helper or changing how a missing Level is handled. Either of those would change structure or behaviour, and neither belongs in a rename. All the names involved are locals, so no other code needs to change. The check is that it compiles and that sorting behaves as it did before.